When the File menu's import entries (accounting software, payroll partner W-2, data file, easy start return) or the switch to forms mode send the interview to a named step, the jump should land on that step and show its title. Today these targets are not covered, so a broken jump would go unnoticed and users could land somewhere unexpected.

The interview tests already drive an InterviewPresenter through StartEasyStep and JumpToEasyStep, and they read the title of each screen it reaches from the Navigated event. None of them covers the import and upgrade step names that the File menu and forms mode publish. Those names live in the easystep maps EP_UDI_IMPORT.xml and EP_UPGRADE_INTERVIEW.xml. I want a test that jumps to each one and checks the title it lands on, so that a renamed step or a missing map entry fails here. Without it, the user would silently end up on the wrong screen.

I reuse the existing myTitle field from the Navigated handler and write a small helper that jumps and then returns the title. That keeps the four import steps, ImportAcctgUpgrade, ImportPipUpgrade, ImportIdoUpgrade and ImportEstimatedUpgrade, in a single Select compared against their expected titles. The name ImportEstimatedUpgrade appears in both maps with different titles, so the test should check it in each map. That shows the lookup takes the map into account and not just the step name. FormsUpgrade covers the forms-mode jump. A separate use-case test probably relies on ImportPipUpgrade landing on a W-2 entry step, so that target in particular should be pinned here.